The game over screen shows the level record, the score count-up and the creds earned as currency, so on an en-US device a score of 500 reads "$500", and other locales get their own money symbol. These are points and creds, not money, so the symbol is misleading and clashes with the creds icon. They should appear as plain whole numbers, grouped as the player's locale groups digits. The creds line also drops its leading "+" when the count-up finishes, so the final value loses the sign it showed while counting. It should keep it.

Every number on the game over screen goes through `ToString("C0")`. That covers `_scoreData.record` in the build step, `_cachedValue` in the score counter's OnUpdate and both OnEnd handlers, and the creds counter. "C0" is the culture's currency pattern with no decimals, so it adds a currency symbol and places it where that culture puts it. The comment next to the record label says so outright. The values are points and creds, though. Other screens already draw a creds symbol next to amounts, so a "$" or "€" on top of it is wrong.

I'll switch each of these to "N0". It keeps the culture's digit grouping, which helps readability for large scores, and drops the currency symbol. "N0" also works on a float. `_cachedValue` is a float that gets interpolated by `UpdateValue`, so an integer-only specifier like "D" would not apply to it. I don't want a bare "0" format, because that would also lose the grouping. Since "N0" rounds to a whole number, the mid-animation frames still show integers, just as "C0" did. The record comment needs rewording so it no longer talks about currency.

The creds counter is inconsistent. OnUpdate sets LABEL_CREDS to "+" plus the value, but OnEnd sets it to the bare value, so the sign disappears on the last frame. Since I'm changing that line anyway, OnEnd should prepend "+" the same way OnUpdate does. The score OnEnd stays without a prefix, matching its OnUpdate. The timing logic stays as it is: the 1.3 s timer, the clamped Lerp hold of about 0.3 s, and the `_counterDuration <= 0f` completion check.

This screen isn't the only place using "C0". The HUD score, the select-level record and unlock cost, the ship and equipment buy buttons, the unlock confirmation text and the currency bar values all use it, and they should change together so one number doesn't look like money on one screen and plain on the next. Their comments mention currency formats and "$" examples, so those need rewording too. I should also search the rest of the project for any remaining "C0" that formats game values.

The existing tests compare against `900.ToString("C0")`, which hides the symbol from the assertion. After this change they should assert literal strings. The record and score on the game over screen should be "900" and "500", and the creds label after the count-up should be "+4". That final check pins the restored sign. The values are below a thousand, so no group separator appears and the expectations hold under any culture. The level-select tests should expect "10" and "20" for the record shown. A test with a value of a thousand or more would depend on the test culture's separator, so I'd only add one if the test culture is fixed.